The test fixtures bring up the main MDI window in different, duplicated ways. Some suites use their own helper, and the invoice tests create the invoice forms directly with New and Show instead of opening them from the main window's menu. Tests should all start the application the way it really starts: Config.dat names the test database, the About box is dismissed, and forms are opened through the menus. That way the suites behave consistently and exercise the real path.

RecibosTests has a private Principal that handles startup. If MDIFra is already visible, it closes the MDI children. Otherwise it writes a Config.dat holding modSyroRex.strArchivo into a fresh temp directory, makes that the current directory, and shows MDIFra while a 50 ms timer closes frmFraAcercade. AlbaranesTests has its own Arrancar, which closes the About box through AlAbrirse and answers the Config.dat prompt with OK instead of writing the file. FacturasTests skips the main window completely. I'll move Recibos' version into the shared BaseDePrueba module as a public Principal and add the same Formas import alias. I'm choosing it over Arrancar because it supplies a real Config.dat that points at the test base, rather than clicking past the prompt.

Callers then need updating. Recibos calls BaseDePrueba.Principal. Albaranes drops Arrancar and calls Principal after BaseDePrueba.Nueva, so that strArchivo is probably already set when Config.dat is written. Facturas opens frmFraFactura and frmFraFacturarAlbaranes through MDIFra.mnuFactFacturas and mnuFactFacturarAlbaranes, then reads the default form instances. A test should check that a second call only closes the children and leaves the main window up, and that the menu-opened forms still show the expected totals.